Settings such as sensitivity, volume, stats display, server address and resolution are saved and read under key names typed out by hand in several scripts. A single typo would quietly fall back to defaults. Each key should be defined once, and existing saved settings must still load.

Right now UpdateSensitivityFromSettings reads PlayerPrefs with the bare strings "Sensitivity" and "VerticalSensitivity". It multiplies them into m_CalculatedSensitivity along with m_ControlsSensitivity. A second player script does the same. The options menu writes those keys, and also "ShowStats" and "Volume", and it reads "Ip" and "Port". The volume and resolution code read "Volume", "ResolutionWidth" and "ResolutionHeight" as literals too. Nothing ties a writer to its reader, so a misspelled key compiles fine and just returns the default.

I'll put the key names as string constants on a shared Settings type and point every PlayerPrefs call at them. I could build a typed wrapper around PlayerPrefs instead, but that is a much bigger change. Constants leave each call, and its default value, exactly as it is. The one hard rule is that each constant's value must match its current literal exactly, or players lose their saved settings. A test should pin each constant to that literal. It should also check that a value saved through the options menu is the one the player controller reads back.